The endless game-over screen's analytics checks compare the basic tutorial progress against an old standalone phase enum, `BasicTutorialPhase.PhaseComplete`. The shared tutorial phase type is now the single source of truth. These checks should use it so the code compiles and keeps the same "tutorial finished" gate.

In this screen, two places read `Configuration.lastCompletedBasicTutorialPhase` and send endless-run stats only when it is at least `BasicTutorialPhase.PhaseComplete`. One place runs right after OnLose. The other sits next to the return-to-Home flow. Tutorial progress is now expressed through `TutorialPhase`, whose last step is `MovementTutorial`, so the old enum no longer fits. I could compare against `TutorialPhase.MovementTutorial` directly. I prefer a `Completed` alias equal to `MovementTutorial`, because it names the intent, mirrors `SkateParkTutorialPhase.Completed`, and keeps working if a later phase is appended and the alias is moved.

I need to confirm that `lastCompletedBasicTutorialPhase` is typed as `TutorialPhase` and that stored values line up with the new ordering. Otherwise the `>=` gate could shift for existing players. Other call sites of the old enum probably need the same swap. A test should pin that the stats are sent when the last completed phase is `MovementTutorial` and skipped when it is any earlier phase.